The commands on the haspc demand toolbar (FOGEpanetDemandToolbar) now register under new ProgIDs in the "Fog.HystemExtran.Extension" namespace. The toolbar must still list every command, so users keep the same buttons, groups and help entry.

Today the FOGEpanetDemandToolbar constructor mixes two styles. Some items come from PROG_ID constants on other classes: CatchmentConstructionCommand, AutomaticCatchmentAssignmentCommand and FOG.Extension.Help.CatchmentHelpCommand. Others are literal ProgID strings. The commands are moving to ProgIDs such as "Fog.HystemExtran.Extension.Catchment.AutomaticCatchmentAssignmentCommand", and those PROG_ID constants probably go away or stop matching. So the constant references need replacing. A ProgID that does not match is not reported as an error; the item simply disappears from the toolbar.

I will use plain ProgID strings, the same approach the sibling toolbars use after this change, so that no toolbar depends on a member being kept on each command class. CatchmentConstructionCommand stays on its "FOG.Extension.Catchment" ProgID. ConnectionPointToolbarCommand and EpanetDemandsMenu keep their existing strings. The BeginGroup separators stay where they are. I still need to check the ProgId attribute on each of these classes. A test should confirm that every string added to this toolbar resolves to a registered command.